In the SIP client, GetRequestedDocs and GetRecomendedDocs hold their result in a local called recodedDocs. Nothing is recoded there: the list is just the book ids sent back for a client's orders or recommendations. The misleading name makes the methods harder to read and maintain, so it should describe what the list actually holds.

Both methods start with an empty list. Each builds a UserInfo for the client with either UserBooksTypes.Orders or UserBooksTypes.Recommends. If _client.SendCommand succeeds, the local takes userInfo.BookIds, and the local is what gets returned. The name recodedDocs suggests some transformation of document data, but the value is a plain list of ids. I'm renaming it to docIds in both methods. It matches BookIds and the existing "Docs" wording in the method names, and fits the other naming cleanups going in alongside, such as the tags and isSuccess renames.

The local is private to each method, so this is a purely local rename. The signatures stay the same, including the misspelled GetRecomendedDocs, because callers probably depend on that name. Behaviour also stays the same: a failed command still returns an empty list, and success returns BookIds itself. No new test is needed beyond confirming that it compiles and any existing tests still pass.